The cafe tests reach a ready cafe by saving a new cafe at the bed, restarting, and loading the save from the menu. That skips the tutorial, so they never check the day a new player actually has. That day should be covered from the start in one run. E on the sign closes and reopens the cafe. Developer key 4 stops the clock and, pressed again, runs it at 30 minutes a day. The cafe closes by itself at 20:00 and its line empties. The new day brings the save reminder and the bills. The day, the open sign and the bills survive save and load.

Right now the `ReadyCafe` helper starts a new cafe, saves at the bed, restarts, and clicks through SinglePlayerButton, LoadGameButton and LoadSlot1 before it hands back the screen writer. Every test therefore starts from a loaded save and never passes through the tutorial. The day-related behaviour is also split across three facts. One opens the sign and waits for the 20:00 close. One waits for day 2 and checks the reminder and the Rent and electricity bills. One waits for day 2 again and then saves and loads. The second and third each wait a whole day on their own.

What I want to cover is the day as a new player lives it. So `ReadyCafe` should play the tutorial with `session.PlayTheTutorial()` and only then start keeping the screen's lines. The tutorial leaves the sign open, and that changes what the first E press on OpenCloseSign means. It now closes the cafe, so the test has to check "[Info] The cafe is closed." and a false `cafeAvailability` first. A second E press then opens it again, and I check "[Info] The cafe is open." in the lines after the closing message. Checking that narrower slice through `Since` makes the open line one that follows the closing message.

The developer key is part of the scenario. I take `timeText` before pressing digit4, wait 60, and expect the text unchanged, which shows the clock stopped. Pressing digit4 again should run the day at 30 minutes a day. That is slower than the two real minutes a day the old comment assumed, so the `Until` limits rise from 80 and 150 to 1000. I still check that the time starts with "20:" when `cafeAvailability` drops, that the closed message follows the open one, and that barista queue 0 is empty a moment later.

I fold the three facts into one rather than keeping them apart. At this pace, each separate fact would pay for a full day on its own, and the new-day and save-and-load checks naturally follow the close. The merged test waits for "Day: 2" and an 08: time. It then checks the save reminder after the day-2 line, Rent's name and "Due in 3<color=green> - $10</color>", and the electricity cost range and days left. Finally it silences output, opens the sign, saves at the bed in slot 2, restarts, and goes on with the existing restore checks. The test gets a name that describes the whole day, and a comment that lists its steps.

The other tests that use `ReadyCafe` each pressed E on the sign to open the cafe. These are the passers test, the bodyguard test and the car-park test. With the tutorial leaving the sign open, that press would now close the cafe and quietly change what they measure. So I drop "look OpenCloseSign" and "press e" from them and keep their digit4 and digit2 presses and waits as they are. Whether those tests still behave the same with the cafe open from the start needs a look when I run them.

The tests should pin down a few things. The first E closes the cafe rather than opening it. Key 4 really freezes `timeText`. The close lands on 20:00 with an empty line. The day-2 reminder and bills appear after the day changes. All of that state comes back from the slot-2 save.